The zoom property setters in the hierarchy chart are cluttered with throwaway local variables that only restate the property name and its bounds before the range check. This makes them harder to read. Tidy them so the range check reads in one place, without changing behavior.

Both the zoom maximum setter and the zoom value setter declare three single-use locals, myExp, minIp and maxIp, and pass them straight to ChartEngine.EnsureRange. For the maximum the bounds are 100 and 500 under the name "hpZoomMaximum". For the value they are 100 and this.engine.zoomMaximum under "hpZoomValue". The locals add no meaning and spread each check over four lines. I'll inline the literals and the engine field into the EnsureRange calls and leave the branching exactly as it is: an assign-on-true in one setter, an early return on false in the other.

One thing to keep: the value setter reads this.engine.zoomMaximum when the check runs, so its upper bound still follows whatever maximum is set at that moment. I am not pulling the numbers into named constants. That would add surface for a purely cosmetic cleanup. A test should show that 100 and 500 are still accepted for the maximum and that values just outside are rejected. It should also show that the zoom value is bounded by the current maximum.